When nothing is selected in the designer, the properties panel should let the user set the section's page margins, and typing a new value should update the master's margin in the source. Today nothing exercises this through the real window. We want a check that the panel shows the current left margin and that editing it with the keyboard rewrites the source. Only view-model level coverage is not enough.

Most of the tests in PagesAndMastersTests drive the view model directly, for example ExportPdfCommand, and then check the output. That means nothing checks that the PropertiesPanel inside a shown MainWindow binds the section margin fields, or that committing a typed value with Enter reaches the source. A field can be misnamed or a binding can break without any test failing. The table column card work is a reminder of this. In that work, the remove button's automation-name binding and the value box's suggestions binding get renamed, and the new headless table test reads both back. A binding path that points at nothing fails quietly, so only a test through the real window catches it.

I'll write an AvaloniaFact that builds a MainWindow over a new view model, shows it, sets SelectedOutlineNode to null and runs the dispatcher jobs so the panel lays out. Next it finds the TextBox named SectionMarginLeft under the PropertiesPanel and checks that it reads "20mm". Then it focuses the box, selects all, types "30mm" through KeyTextInput, presses Enter and awaits SectionProperties.LastChange so the asynchronous write finishes before the assertion. The test should pin the exact master element, margin="20mm 20mm 20mm 30mm". That catches a value written to the wrong side as well as a value that never gets written. Finding the box by its name only works if the panel gives the margin box that name, which probably still needs a look.